Searching in the membership category screens does not behave correctly. The list query and the first, last, previous and next row navigation all build their stored procedure call with the search text wrapped in an extra pair of quotes around whatever the value helper returns. When no search is entered, the procedure probably receives a quoted word instead of a real NULL, so it filters on that text. When a term is entered, it probably arrives quoted twice. The procedure should receive the search value exactly as the helper renders it, so that an empty search returns all rows and a real search matches as typed.

The five static builders in this model are `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each returns an `EXECUTE` string for `SysDataSP` with `'MembershipCategory_S'`, the user entry ID and session ID taken from session state, `@CountRecords=0`, and a `@Search` argument. The last argument is either paging (`@PageNo`, `@PageSize`) or one of `@EntryID_1` to `@EntryID_4`. In every one, the search is written as `@Search = '` followed by `MyCode.Utils.valNull(search)` and a closing `'`. The builder adds its own SQL quotes around the helper's output.

The models I'm fixing at the same time all pass the search through `valNull` and drop the same outer quotes. That suggests `valNull` already produces a complete SQL literal: probably the keyword NULL for an empty value, and a quoted string otherwise. I should still open the helper and confirm this before relying on it. If that is right, the current code does two things wrong. An empty search sends the four-character string 'NULL' instead of NULL, so the procedure's "no filter" branch probably never runs. A non-empty search arrives with doubled quotes, so a LIKE or equality comparison against it will not match. Either way, users see empty or wrong lists, and row navigation with a search active jumps to the wrong records.

The fix is to stop adding quotes here and let the helper's output stand as the whole argument. I could instead change `valNull` to return a bare, unquoted value. That helper is shared, though, and other callers probably depend on its current form, so changing it would move the problem elsewhere. Switching these builders to parameterized commands would be the larger restructuring. These methods return plain strings that callers execute directly, so that change belongs to its own piece of work. Fixing the call sites keeps every caller's contract the same and matches the sibling models.

Several edge cases need checking. A null `search` should go through `valNull` the same way as an empty string; the parameter default is "", so the usual path is empty. An apostrophe inside the search text is handled only by whatever escaping `valNull` does. In one of the sibling models the caller doubles apostrophes before calling it, but this model passes `search` straight through. I'll check whether `valNull` escapes on its own, so I don't leave a term containing an apostrophe producing a broken statement. The numeric arguments already use `InvariantCulture` and stay as they are. The session values keep their own quoting with a "0" default.

Other places need the same treatment. The same quoting mistake appears in many other model classes, including blocks inside `#if REPEAT` sections. Every `@Search='` plus `valNull` pattern in the project should get the same change. After that, I'll search for any remaining `valNull` call still wrapped in literal quotes, for search or any other field.

A test should build each of the five strings with an empty search and assert that the result contains `@Search = NULL`. It should also check the result does not contain the quoted form. With a plain term such as "abc", the test should assert the term is quoted exactly once, in whatever form `valNull` emits. A term containing an apostrophe should yield a well-formed literal. Where a test database is available, running `ALL` with an empty search should return the same rows as the unfiltered list.